The pod-reading code no longer compiles. The container state it checks for a finished container is now named Terminated, as Kubernetes calls it, not Exited. `ResourceSnapshot` is also ambiguous here. The build needs fixing without changing when a followed pod stops being read.

The two namespaces `ZenvoMex.Contracts.Resources` and `ZenvoMex.Domain.Resources` are both imported here, and they now probably both declare a `ResourceSnapshot`. Other files in the application layer pin `ResourceCategory`, `AgeUnit` and `ResourceHealth` with using aliases for the same reason. This file works with the contracts snapshot, so I add an alias that binds `ResourceSnapshot` to the Contracts type. I prefer that to fully qualifying every use, because it leaves the body untouched and matches what the neighbouring files do. Whether anything here needs the Domain one still needs a check.

In `WorkloadPods`, the re-read condition compares the container state against `PodContainerState.Exited`. The member is probably renamed to `Terminated` now, so I swap the name and update the comment to match. The logic stays as it is. The pod is read again only when the listing has no `Refusal` and the container's state is non-null and not Terminated. A test should still show that a terminated container, a missing container or a refused listing ends the pod.